Four methods in this domain class still throw NotImplementedException: GetAppointmentDetails, GetOutPatientList, GetClinicWiseNewOld and GetPatientAppointmentNotes. Every page that calls them fails. These are the appointment listing, the outpatient visit list, the hospital's clinic-wise new/old setting, and a booking's notes. They should return real data from the database. The date ranges should include the whole of the last day. A doctor code that is empty or "0" should mean all doctors. Optional patient number, patient name and status filters should apply only when they are given.

Right now each of these four methods does nothing except throw NotImplementedException. Every caller therefore fails at once. Some sibling BLL classes in the same namespace are getting the same treatment. OpConsultBLL, MenuBLL, OPAdvanceBLL and InsuranceBLL each become a single DataAccess.GetDataTable call, with named parameters passed as name/value pairs. I'll follow that convention here, so the code reads the same across the domain layer and stays parameterised rather than concatenating values.

GetAppointmentDetails reads APPBOOKING filtered by hospital code and date range. I left-join PATIENT, NATIONALITY and DOCTOR, because a booking may be for someone with no patient record yet. Age and sex come through NVL, so the patient master wins when it exists and the booking's own APBK_YEARAGE and APBK_SEX are used otherwise. The column aliases (YEARAGE, SEX, Nationality, PATIENTPHOTO, MONTHAGE, DAYAGE) are the names I expect the calling page to read. That still needs a check against the page before I rely on it.

GetOutPatientList does the same for VISITDETL. Here I use an inner join to PATIENT, since a visit always has a patient, and left joins to SALUTATION, NATIONALITY and DOCTOR. It also exposes VSC_SLNO a second time as VSC_SLNOUNIQ, along with aliased columns such as ConsultStartTime, INS_SLNO, SchemeCode and Bk_Slno.

The date handling needs care. The callers pass Date values that may carry a time part, and an inclusive toDate should cover the whole day. So I bind fromDate.Date as the lower bound with >=, and toDate.Date.AddDays(1) as the upper bound with a strict <. That avoids both dropping same-day rows after midnight and matching the next day's midnight bookings. GetOutPatientListconsulting in OpConsultBLL uses the same half-open range, so the two lists agree.

For the optional filters, I put each one into the SQL as a guard of the form "parameter is null or empty, or the column matches". For doctors I add a "0" check too, since "0" appears to be the all-doctors value elsewhere. The alternative would be building the WHERE clause conditionally in VB. That would make the text vary per call, and it would break the one-expression style the other BLLs use.

The patient name filter does a case-insensitive contains match, using UPPER on both sides and || concatenation. That assumes the provider is Oracle-flavoured, which NVL already implies. I should confirm that DataAccess maps the @-prefixed names correctly for that provider. That matters most when the same name appears several times in one statement, as @doCode does.

GetClinicWiseNewOld reads MHC_CLINICWISENEWOLD from HOSPITAL for the given MH_CODE. If there is no row it returns an empty string, and Convert.ToString turns a DBNull into "". That way callers comparing the flag never see Nothing.

GetPatientAppointmentNotes returns a booking's patient number and remarks, aliased as PT_NO and PTC_REMARKS. Those are probably the names the notes popup expects.

Tests should cover several cases. A booking late in the evening on toDate must be included, and one at midnight after toDate must be excluded. Doctor code "", "0" and Nothing should all return every doctor, while a real code narrows the result. The name filter should match regardless of case. A booking with no patient record should still appear, with its own age and sex. An unknown hospital code should give "" from GetClinicWiseNewOld. Status "" should return every visit status.